Several quest and gameplay scripts use names that mislead readers. In the stop-the-car job, the field holding the spawned car is named as if it were the job. Other scripts have similar problems: a fire's runtime copy is called a prefab, an enemy-count total is called `xp`, a stored attack strength has a misspelled, numbered name, and the quest-completion flag is called `vol`. Anyone reading or extending these scripts has to work out what each name really means. I want these values named for what they hold, with gameplay behaviour left exactly as it is.

In StopTheCarJob, Start picks a waypoint, instantiates the car prefab there, turns it toward the waypoint's first linked point, and adds an RCC_AICarController. It gives the car an initial velocity, adds IndicateObjOnMap, and caches its Rigidbody. Update checks whether the car's speed is below 0.5 and the camera is within 30 units. If so, it marks the parent BaseQuest as completed, disables the AI controller and destroys the car after 3 seconds. OnDestroy removes the map indicator if the car still exists. The Transform behind all of this is a spawned car, but it is stored in a field called curJob, while the public prefab field is called car. Readers can easily mistake it for a reference to the job or quest object.

I am renaming it to curCar and touching only identifiers and doc text, not logic. The same problem shows up in sibling scripts, so I am fixing them together. In Fire, the object cloned onto the other collider is a copy of this fire, not a prefab. In KillEnemiesJob, the sum of item counts that sizes enems is a total, not experience. In Weapon, strangth1 becomes _strength. In BaseQuest, Completed's vol parameter becomes success, and I am rewriting its summary so it no longer has to explain what vol means. Changing only names keeps review simple, because a reader can check that each expression is structurally the same.

The main risk is serialization and callers. curJob and strangth1 are plain private fields with no serialization attribute in these scripts, so renaming them should not drop inspector data. That is still worth confirming in the scenes. Most of the other renames are locals and are invisible to Unity. Renaming Completed's parameter only affects callers that use a named argument. StopTheCarJob passes the value positionally, but I still need to check other callers of Completed across the project. I am not changing comparisons, thresholds or the waypoint Random.Range call here.

Verification should confirm the behaviour is unchanged. The car should spawn at a waypoint, drive under AI, and complete the quest once it is slow and near the camera. The map indicator should go away when the job is destroyed. Kill-enemies jobs should still allocate the full enemy count. Fire should still spread and reparent its copies, weapons should still fire with the strength passed to StartAttack, and quest rewards should still be paid only on success.